The polyline-to-CL output code wraps nearly every segment read and every check of the last point in calls that do nothing useful here. This makes already dense, late-bound logic harder to read and review, and it pulls in an extra namespace only for those calls. I want these spots to read plainly while the generated CL output stays exactly the same. That covers the first-segment handling, the loop over segments, suppression of a closing duplicate for both lines and arcs, and the error box for an empty polyline.

Wherever the code takes an element out of `segments`, either `segments[1]`, `segments[segments.Count]` or the `foreach` variable, it passes the value through `RuntimeHelpers.GetObjectValue` before checking its type name against "CLLINE" or "CLARC". It does the same before the `Information.IsNothing` test on `this._LastPt`, both in the last-segment check of the line path and in the arc path. Those calls are the only reason `System.Runtime.CompilerServices` is imported. `GetObjectValue` only matters when it is given a boxed value type: it hands back a copy so that later changes don't reach the original box. For a reference, or for null, it returns the same object.

None of these call sites depends on that copy. The segment objects are used only to read `GetType().Name` and are then cast to `CLLine` or, probably, `CLArc`. The type name is identical for a copy and the original. If those types are classes, which the casts suggest, `GetObjectValue` was a no-op. If they were structs, the cast would unbox into a fresh local anyway. `_LastPt` might hold a boxed `Point3d`, but the wrapped value feeds only a null test. The `LateGet` for "DistanceTo" on the next line already receives `this._LastPt` directly. So I can drop each wrapper and assign or test the value as it is, then delete the using. I am not replacing the `Operators.CompareString` or `NewLateBinding` calls with plain C# comparisons or typed calls in this pass. Those have their own semantics, such as how null strings are treated and how late-bound comparison works, so changing them would go beyond a behavior-preserving cleanup.

Edge cases remain as they are. `segments[1]` on an empty collection still throws, and per the existing comment that still ends in the error box. When `_LastPt` is null, `IsNothing` is still true, so the duplicate check is still skipped. The 0.0001 distance threshold and the rule that both the first and last segments must be "CLARC" for the arc comparison are untouched. Before I finish, I still need to search the file for any remaining `RuntimeHelpers` use, because deleting the using would break the build if one is left.

A test should produce CL output for a polyline that mixes lines and arcs and compare it byte for byte with the current output. It should also cover a closed polyline whose last segment returns within 0.0001 of the start, once ending in a line and once in an arc, so that duplicate suppression still happens. An empty polyline should still produce the error box.